Code that launches and stops external programs, such as the instance manager, needs two things it lacks. It must be able to start a program and, on Windows only, wait until the program accepts input. It must also wait a limited time for a program to exit without blocking forever or throwing.

This class overrides Start to set EnableRaisingEvents and then defer to the base. That serves callers who build an instance of it, but the code that launches servers and tools usually holds a plain Process from Process.Start. So I am adding static helpers that take that Process or a ProcessStartInfo, instead of adding more instance members. WaitForInputIdle works only on Windows, so I guard it with OperatingSystem.IsWindows(). That way Linux callers can pass the same flag harmlessly. Process.Start can return null, so I use a null-conditional call.

For the bounded wait I use a CancellationTokenSource with the given milliseconds and pass its token to WaitForExitAsync. I swallow OperationCanceledException, which here means the time ran out. I also swallow InvalidOperationException, which probably occurs when no process is associated. The helper does not report whether the process exited, so callers must check HasExited themselves. A test should pin three things. A long-running child must cause a return after roughly the timeout. A quick child must cause a prompt return. On Linux, asking to wait for input must neither throw nor block.